A player's homing rocket that hits an enemy with only a hit-point component (a soldier) and no car-health component does not damage it. The hit path assumes every "Enemy" carries car health. Rockets should damage such enemies as well. The targeting test that places the tank far to the left also needs its positions revisited.

In HomingMissile_Launcher's collision handling, any collider tagged "Enemy" hit by a "Rocket" gets GetComponent<CarHealthExtension>().applyDamage(Random.Range(200f, 220f)). For an enemy without that component, this is a lookup on a missing component, so nothing is damaged. I am requiring CarHealthExtension on that branch so that a later branch can handle enemies that have only CharacterDamage hit points. I need to check how that branch subtracts damage. After exploding, the rocket hides its mesh and child but keeps its collider. It can therefore keep colliding and deal damage again, so I am disabling the Collider there too.

The new test disables the truck and tank and spawns a tagged "Soldier" at z=40 with a Collider and CharacterDamage set to 300. It launches a rocket, runs for a second and asserts hitPoints ends in the range 100 to 200. That checks exactly one hit of between 100 and 200 damage. I am also moving the tank in the nearer-enemy test to (100, 0, 35) so the aiming case is still meaningful.